When the device configuration is written and read back, the logging interval comes back wrong. It appears to be overwritten by the start delay, or to share a header field with it. The two values need to stay separate in the header, so that a reread device reports the interval it was configured with.

The round-trip test writes a configured device and then rereads it. Today it only checks that Description ("North tank") and StealthMode survive. It never looks at LoggingInterval or Delay. The symptom is that the interval read back does not match what was set. My guess is that the header serialization puts the interval and the delay at the same offset, or writes one over the other. I still need to check the header writer and reader, which live in other files, to find which of them is at fault. The real fix goes there, not in the test.

In the test I want to pin down two facts. First, the reread LoggingInterval equals the device's LoggingInterval. Second, it differs from the device's Delay, which catches the swap or overlap directly. That second check only means something if the fixture gives Delay and LoggingInterval different values, so I should confirm the setup does that.